The anchor plate code has an internal parameter property called `ChamferParameter`, but it actually reads and writes the opening-width field. The misleading name makes the code hard to follow and invites people to treat it as a chamfer value. Maintainers want the property named after the value it really holds, with behaviour unchanged.

Today `ChamferParameter` wraps `GetAnchorParameter(AnchorPanel.GetOpeningWidthField())` and `SetAnchorParameter(AnchorPanel.GetOpeningWidthField(), value)`. So the property already means opening width; only the name is wrong. It is assigned from `AnchorPlate.j().f().f()` during initialisation. It is pushed into the plate property bag through `m_platePropertyBag.j().f().E(...)`, next to hole diameter, angle and axis distance. Someone reading those sites would reasonably expect a chamfer size, which is the confusion to remove.

I'm renaming the property to `OpeningWidthParameter` and updating its two in-file uses. I'm not changing the getter or setter, because the field mapping is already correct. I'm not adding a separate opening-width property alongside the old one, since that would leave two names for the same field. The property is `internal`, so any other references in the assembly also need renaming; a build will flag them, and I still need to check for reflection or string-based lookups. A test should confirm that setting the property round-trips through the opening-width field and that the property bag receives the same value as before.